The two character-list requests in CInDungeonManager, on in-dungeon login and on returning to the session, pass the request type cast to uint. That probably does not match what ReqCharacterList accepts, leaving the calls mismatched or failing to build. The cast should match the parameter type.

Both login paths, AnsLoginInDun and AnsLoginSession, clear the hero model, open the loading window and then call Global.NetworkMgr.ReqCharacterList with ECHARACTER_LIST_REQUEST_TYPE.CHARACTER_LIST_REQUEST_TYPE_NONE cast to uint. The request type probably travels as a single byte, so ReqCharacterList probably takes a byte. C# will not narrow a uint to byte implicitly, so the uint argument would not fit. The same kind of fix is going on elsewhere, with casts brought in line with the signatures they feed, such as ushort item and booty ids and byte enhancement levels.

I will cast to byte at both call sites and leave the rest of each handler alone, including the m_IsInDun assignments. I want the enum cast spelled out at the call site rather than widening the network method. The NONE value should fit in a byte, but I still need to check the enum's underlying values. A build plus one dungeon login and one session return should confirm the character list still arrives.